The health check form has its own private helper for the small text links it shows: Reset, All, None, Browse..., Import levels, Sort, Remove selected and Clear. Other dialogs in the add-in build the same kind of link in their own way. The colour, sizing and click behaviour can therefore drift from form to form. I'd like these links to come from the shared place the rest of the UI uses, so they look and behave the same everywhere. This is a tidy-up. Users should see the same links doing the same things as now.

Right now `HealthCheckForm` builds every text link through a private `Link(string text, Action action)` method. It creates a `LinkLabel` with `AutoSize` on and `LinkColor` set to `ThemeColors.LinkColor`. It hooks `LinkClicked` so the click runs the action, then returns the label. The left column uses it for Reset under the model toggles, All and None under the checks, and Browse... beside the report folder path. The right column uses it for Import levels beside the model picker, and for Sort, Remove selected and Clear under the level grid. Nothing is actually broken. The problem is that this helper is a private copy of link styling that belongs with the add-in's shared control builders. Other dialogs are being moved onto shared frames and buttons at the same time, and this form's helper would be left as a one-off.

The fix is to call `ButtonFactory.CreateLinkLabel` at each of those call sites and delete the private `Link` method. I could keep `Link` as a thin wrapper that forwards to the factory, but that keeps an extra name around for no benefit. Calling the factory directly makes it obvious where the styling lives. `Toggle` and `MakeButton` stay local for now. They carry form-specific margins and scaling, so I'm not folding them in at this point.

Before I switch, I need to confirm that `CreateLinkLabel` takes a string and an `Action`, because several call sites pass lambdas: the All/None `ForEach` calls and the Import levels wrapper around `OnImportLevelsClick(this, EventArgs.Empty)`. It should also keep what the old helper did: auto-sizing, the theme link colour, and running the action exactly once per click. If the factory also sets something the old helper didn't, such as a margin, font or mnemonic handling, that difference will show up in this form's layout. "Browse..." is the only label with unusual punctuation, and it has no ampersand, so mnemonic handling shouldn't change its text. Every link sits inside `Row(...)`, so a different default margin would mostly move spacing. I still want to check it visually.

A test should pin down the behaviour users rely on. Clicking each link runs its bound action once. All and None check and uncheck every parameter in `ParameterCatalog.All`. Reset restores the model toggles. The levels links sort, remove the selected rows and clear the grid. A lighter check could assert that a link from the factory uses `ThemeColors.LinkColor` and auto-sizes, which guards against the styling drifting silently. I should also search the rest of the project for other private link helpers that could move to the same factory.